Exporting map data to an Excel sheet fails when some data rows have no footnote. Every row should still be written. Rows that have a footnote get it as a cell comment, and rows without one get no comment instead of breaking the export.

The export loop walks liaFootnotes from index 1 and, for each id, calls FindRows on the loFN view, which is sorted on FootNote_NId. It then takes element 0 of the result and reads its "Footnote" column. The code assumes every collected id has a matching row. Data without a footnote carries -1, though, and -1 has no row, so FindRows returns an empty array. Indexing that array with (0) throws. The comment next to the loop even spells out the wrong assumption.

I'll keep the FindRows result in a local variable and check its Length. When nothing matches, lsFootNote becomes an empty string. The existing check for a non-empty lsFootNote already skips AddComment in that case, so no other branching needs to change. I'm keeping FindRows rather than switching to a Find-based lookup because the sort key is already set for it. The row offset (liRow + 3) and column 5 stay the same. A test should export a dataset that mixes rows with and without footnotes. It should confirm the export does not throw, that only rows with footnotes get comments, and that those comments land on the right sheet rows.